DDS files that set the linear-size header flag instead of the pitch flag load with the wrong scan-line width when the image is not square, so pixel rows come out garbled. Non-square images should load the same whichever of the two flags the header uses.

When the linear-size flag is set, the DDS loader derives scanLineWidth by dividing m_pitchOrLinearSize by m_width. The linear size is pitch times height, though, so that division only gives the right row stride when width equals height. For a 3×2 ARGB8 image the field holds 24. Dividing by the width of 3 gives 8, not the true pitch of 12. The fix is to divide by m_height instead. The pitch-flag branch and the fallback branch don't need to change.

For a test I'll save a small non-square image and then patch the saved file. In the header flags at offset 8, I replace the pitch flag with the linear-size flag. At offset 20 I write pitch times height. The loaded pixel data must match the original exactly. I use uniquely coloured pixels so that any row misalignment shows up. The 3×2 size matters because a square image would hide the bug.